Reading the TPer properties reply fails when the device also returns the host properties. That second list is a named list whose name is a tiny atom, and it repeats names already in the device list. The parser does not handle such a name, and building the property set throws ArgumentException on the repeated names. It should read the reply without error, and the device's own values should win.

Today the loop finds each StartName from propIdx, then the matching EndName, and reads the name at startName + 1. It expects a short, medium or long atom and never a tiny atom. The host properties list in the reply is probably keyed by a tiny-atom name with a nested list as its value, so the parser hits a name form it does not support. Its entries reuse names such as the packet sizes, and TPerProperties.Add throws on the second occurrence. I will treat a tiny-atom name as a container. I set propIdx to just past the StartName and continue, so the next search lands on the first inner pair instead of skipping the whole list. For duplicate names I keep the first value, because the device list comes before the echoed host list, and I skip the Add when the key is already present.

I will also stop calling data.ToList().IndexOf on every lookup. The other class already has a byte scan, _IndexOfToken, so I will make it internal and reuse it rather than copy it; it still needs a look that StartNameToken and EndNameToken are accepted as its byte argument. A test should parse a reply that holds both lists with overlapping names. It should assert that no exception is thrown and that the device values are kept.